The message classes in the WeldaBex namespace are full of a repetitive pattern. Field-definition lookups and attribute factories declare a local variable, assign a freshly constructed object to it, and return it on the next line. This holds for the Fdef, Cdef, XmlAttributeAttribute, IMWSDataMember, IMWSDataContract and SerializableAttribute cases. The noise makes these long switch-based lookups harder to read and review. It also varies from class to class (fd, attribute, tmpAttr, result). The wanted outcome is for each of these branches to return the constructed object directly, with behaviour left exactly as it is.

In this class, the field-definition lookup has a branch for id 2606190 ("serverName", STRING) and one for id 16063704 ("version", INTEGER). Each builds an XmlManagedMsg.Fdef into a local named fd and then returns fd. The per-field attribute lookup does the same for XmlAttributeAttribute and IMWSDataMember, using a local named attribute. So does the class-level attribute lookup for SerializableAttribute and IMWSDataContract. None of these locals is ever read again, changed, or checked before the return, so each one only adds a line.

I am collapsing each pair into a single return of the new expression. Every constructor call keeps its exact arguments: names, PrimitiveType values, ids and the two boolean flags. The comment above the serverName case stays in place, since it warns that the id and type tag must match getAllFields and getNameToFieldId, and that is still true. I am leaving the XmlRoot branch alone. Its body sits outside the part I am rewriting, and it probably sets properties on the object before returning it, so the temporary there has a real job. I am also leaving the switch and break layout and the final return null alone. Restructuring them into a lookup table or expression switch would be a bigger, riskier change than this cleanup calls for.

The same pattern appears in the sibling message classes: the ErrorCode/ErrorParams/percentage/errorLevel/ErrorString class and the SQLServerInfo class, which also uses a Cdef local named result in getClassDef. Those need the same treatment so the namespace reads consistently. I'll search the project for any remaining "new XmlManagedMsg.Fdef" assignments to a local, and for attribute temporaries, so I don't miss any.

This is purely a refactor. Each method still returns a new instance on every call and null for unknown ids or attribute names. The existing serialization and round-trip tests should pass unchanged. A worthwhile test pins down that getFieldDef for 2606190 and 16063704 still returns the expected name, type, id and flags, and that an unknown id still yields null. It should also check that each attribute lookup returns a fresh instance of the right type.